The result-parsing code for the Ufc2 device is hard to read and easy to break. It has redundant casts and a throwaway index variable that looks like it tracks the parse position but is used once. The TOF difference loop hard-codes a hit count of 61 instead of following how the TOF arrays are sized. In the temperature code, a local named after "port mode" actually holds the C_TM_PORT_NO flag. Please clean this up so the names and bounds match what they mean. Parsed values must stay exactly the same.

This file decodes raw measurement frames into device properties. In the configuration section, C_USM_MHIT_BATCH and C_USM_PWD_MODE are read with GetBitRange on the word at offset 10. Each result is cast to int and then to the enum. The int step does nothing. GetBitRange probably returns uint, as other callers assign it straight to uint variables. A bit range of three or two bits fits easily, so a direct uint-to-enum cast gives the same values and reads like the neighbouring register code.

The frontend parsing has two pieces of dead weight. A local CR_USM_PROC copies the configuration register value only to test one flag, C_USM_AM_MODE, on the next line. It also shadows a property of the same name used elsewhere in the file, which invites confusion. I'll fold it into the boolean AmplitudeCalculationIsNotActive. Then there is `int i = offset`, which only feeds `data.ToEnum<USMFrontendStatusFlags>(i += 44)`. The compound assignment suggests a running cursor, but nothing reads i afterwards. Dropping the declaration will confirm that, since the build fails if anything else uses it. Passing `offset + 44` gives the same index with no side effect. The separate curroffset stays as it is.

CalcDiff loops `i < 61` over TofUp, TofDown and TofDiff. The 61 is a magic number tied to the TOF hit count, and if the array size ever changes it either goes out of range or silently truncates. I'll bound the loop by TofHitItems, the count the TOF arrays are meant to share. I still need to check that it equals the current length of all three arrays. If it isn't exactly 61, this is a behaviour change, not a rename. I'm bounding by the shared count rather than by one array's Length because the three arrays must agree, and a named count says so.

In the temperature block, the local C_TM_PORT_MODE is filled from `CR_FEP_MCTRL.HasFlag(FrontEndControlFlags.C_TM_PORT_NO)`. The name points to a different setting than the flag it holds. Renaming it to C_TM_PORT_NO makes both NaN guards read correctly. When the flag is clear, RM_TM1_PT2 and RM_TM2_GAIN get NaN in the first guard and RM_TM2_PT2 in the second. The logic itself stays unchanged.

This fits the cleanup going on nearby. Register accesses move from raw addresses such as 0xA0 or 0xA5 to ConfigurationRegisterAddress members, and misnamed locals like m_CTASK_STAT_CSTAT get names that match the bits they read. I won't touch the parsing order or the offsets in this file beyond what I've described. Other magic offsets (10, 14, 44) remain.

A test should feed a fixed raw frame through the configuration and frontend parsers and check that the enums, status flags, amplitude fields and temperature results match the current output. It needs two cases: C_TM_PORT_NO set and cleared, so each NaN path is covered. For CalcDiff, a test should fill TofUp and TofDown with distinct values and check that every TofDiff entry up to the hit count is computed. It should also check that nothing runs past the end of the arrays.